Across the codebase, and in this contract PDF test especially, several statements are packed onto one line. Examples are a pair of column adds, a column add followed by a row add, three assertions in a row, and two file deletes. This style makes failures harder to pin down, because a stack trace or assertion failure points at a line that holds several calls. It also makes later edits and reviews noisier. I want each such line split so that every statement sits on its own line. Behaviour stays exactly the same, and this is a formatting-only cleanup that matches the rest of the sweep.

In the contract test, the setup builds a DataSet named "Contract". In a few places it puts two statements on one line. The FIXITEMS table gets its DRLabelName1 column and its DRLabelName1_LINENO column on one line. The FPm09_Step10_CompanyEntity table gets its Usage column and its only row on one line. Later the test checks the generated PDFs with several Assert.Contains calls strung together: T1001, TATASTEEL and -2975.25 for the first file, then RELIANCE and -12009.00 for the second. At the end it deletes the temp XML and the downloaded data file on one line.

This matters mostly for assertions. When one of three Assert.Contains calls on a single line fails, xUnit reports the line number, and that number cannot tell you which expectation broke. You have to read the message text instead. The same holds for setup exceptions, such as a duplicate column or a type mismatch on the typed double column. Giving each statement its own line makes the reported line precise.

I am only breaking lines at the existing semicolons. The order of calls stays the same, and so do the arguments, the column type on DRLabelName1 and the values in the rows. I am leaving alone the declaration that reads both lcPdfA and lcPdfB in one statement. It is a single statement, and splitting it would be a structural change rather than a one-per-line cleanup. I am also leaving the single-line foreach that deletes each status file. The "PDF Already generated" check and the "kept" content check stay as they are. The same mechanical treatment applies elsewhere in the sweep. It covers if/else pairs written on one line, brace blocks packed into a single line, and try/catch/finally bodies, each expanded with no change in logic.

Since nothing about behaviour changes, no new test is needed. The check is that the existing tests still compile and pass unchanged. That includes the statuses all being "Success", the Dec-11 file name format, the expected content in each PDF, and the second run leaving existing PDFs untouched.